PCIFComm's COM exposure depends on Visual Basic's ComClass attribute, which leaves the class interface and event source implicit. Declare the COM registration directly, with the same class GUID and an event source interface, so that existing COM clients still find the class and receive its events.

Today PCIFComm carries ComClass with three GUIDs: one for the class, one for its interface and one for its events. The compiler turns that into the COM class interface and the event interface behind the scenes, so none of it is visible in source. I want those pieces spelled out with the standard interop attributes. Guid keeps the existing class ID. ClassInterface with AutoDual exposes the class interface. ComSourceInterfaces names the event interface as PCIFComm.__PCIFComm. I am not writing interfaces by hand for every member, because that is more to maintain. The doc comment on the GUID constants then refers to "class attributes" rather than to ComClass.

The event interface still needs a look. The nested __PCIFComm must actually exist and carry the events GUID as a dispatch interface, or the build breaks or clients lose their events. With AutoDual, the class interface's GUID is probably generated rather than the interface GUID that ComClass used. That needs checking against clients that are already registered. A test should confirm the registered class ID is unchanged and that a COM client still receives events.